The car ghost script carries clutter that makes it harder to read and maintain. Start reads a "FastestTime" value from PlayerPrefs into a local that is never used. Update compares the race-started flag against a throwaway `true` variable. ReadMark uses a one-letter name for the fade value and casts integer literals to float. An empty `Main` method sits at the end of the class. I want this script cleaned up like the other gameplay scripts, with the ghost's behaviour left exactly as it is.

Today Start calls LoadMarkEntries, then fetches the fastest lap time for the chosen track and car from PlayerPrefs into `fastestTime`, which nothing reads afterwards. Update builds a local `dynamicTrue` only to compare `LapTimeManagerScript.RaceStartedForPlayer` against it. Using the boolean directly is equivalent, and the `Time.timeScale != 0` pause guard stays as it is. In ReadMark, `c` holds distance divided by DistanceMax and is written into the material's alpha, so I'll rename it `alpha`. `(float) 0` and `(float) 270` become `0f` and `270f`, which gives the same Quaternion.Euler arguments. The empty public `Main` goes away, matching the same cleanup in the nitro and barrel scripts.

Dropping the PlayerPrefs read is safe because GetFloat here only reads and returns a default of -1. It has no side effect, so nothing else depends on that call. I considered keeping the key read for a future "beat your best" feature, but an unused local gives no value now and invites confusion. Removing `Main` is more delicate. It is public virtual, so I should search the project for any caller, SendMessage string, or subclass override before deleting it. An empty body means nothing is lost if nothing references it.

Nothing here should change runtime behaviour. The ghost still fades by z-distance, still steps through OldMarkEntries by Index, and still hides its renderer past the last entry. A play-mode check that a recorded ghost appears once the race starts, fades near the player, stops while paused and disappears at the end of its marks would confirm the cleanup kept all of that.